Trimmed sprite frames with unequal top and bottom spritesheet margins draw shifted vertically: each margin trims the opposite edge. Sizing the widget also throws if the first animation name resolves to no animation. Frames should sit where authored, and sizing should be skipped.

When a frame has spritesheet margins, the quad edges are pulled in by each margin scaled by qsx or qsy. Horizontally, left adds and right subtracts, which is correct. Vertically, the code adds marginBottom to quadBottom and subtracts marginTop from quadTop. In this quad's vertical convention, that probably trims the edge opposite to the one each margin describes. With equal margins nothing looks wrong. With unequal ones the sprite ends up shifted vertically in its slot. I will swap which edge takes which term, so quadTop gains marginBottom and quadBottom loses marginTop. The scale factors stay as they are, and so does the border computation that follows. A test should use a frame with a large bottom margin and no top margin and check the drawn quad's vertical bounds.

Separately, the sizing logic reads AnimationsNames[0].ReferencedAnimation and dereferences Frames straight away. An unresolved or missing reference therefore throws a null reference error. I will treat a null animation like an empty one and return early. The NGUI sprite animation component sizes itself the same way, so I will add the same guard there too.